When a player loses a battle while defending one of their districts, the victory-point accounting is wrong. The player pays the district-lost penalty twice instead of once. The session's count of conquered enemy districts also goes up after every battle, including battles the player loses. Each lost defence should move the district to the attacker. The loser should pay the defeat fine and the lost-district penalty exactly once. The conquered counter should only rise when the player actually takes a defended district. Scores and any progress tied to that counter depend on this.

In BattleManager's end-of-battle handling, the branch for a losing defender adds GameRules.DistrictLostInCombat to regionAtStake.holder's VictoryPoints. It then calls RemoveDistrict on the loser and AddNewDistrict on the winner. RemoveDistrict goes through DistrictInfo.LooseRegion, which already charges the holder DistrictLostInCombat, so the loser is charged twice. Just below that, ConqueredEnemyDistricts is incremented unconditionally, and the comment there says so outright.

For the double charge, I drop the explicit addition in BattleManager and leave the charge inside LooseRegion. Other ways of losing a region probably rely on that charge, so keeping it in one place is safer than charging here and removing it there. I'll leave a comment saying where the charge now happens. For the counter, I guard the increment with br.winner.isPlayer && br.loosingSideWasDefending. That way it only counts the player taking a district someone was holding, not wins over attackers or any loss.

The test should cover the case that went wrong. The Uniter declares war on the player and attacks district 1. The player defends alone with auto placement and skips turns until the battle-over screen appears, capped at 12 turns, and the verdict must read Defeat. I give the player 20 victory points first. This is probably so that penalties don't bottom out at zero and hide a double charge. The test then checks five things. District 1's holder is the Uniter and is gone from the player's DistrictsIds. The player's points equal 20 plus DefeatFineInVictoryPoints plus DistrictLostInCombat, exactly once. The Uniter has only VictoryBonusInVictoryPoints, and ConqueredEnemyDistricts stays 0. It also checks that no units remain on the board and that closing the screen leaves battle mode.